In the field-relation dialog that maps part-list fields to Excel columns, fields whose names contain a space (for example "零件 代号") cannot be related: saving the relations fails, nothing is written, and the error is swallowed so the user sees nothing. Names that contain a hyphen are also split in the wrong place, so the wrong fields get paired or removed. Relations for such fields should save, be remembered in the relation XML, and be matched again the next time the dialog opens. Any error that still occurs should be shown to the user.

The dialog keeps each confirmed relation as one string, the part-list field and the Excel field joined by "-". Every place that reads these back calls str.Split('-') and takes parts 0 and 1. That covers unrelating a selected item, inserting a new relation after its neighbour, checking whether a field is already related, and writing the XML. The saved relations go into an XML file where each part-list field name is used directly as an element name, through SelectNodes(sPLItem) and CreateNode("element", sPLItem, ""). On the next opening, SelectNodes(strPL) looks those relations up again.

A name like "零件 代号" is not a legal XML element name, so CreateNode throws while the file is being written. The same likely happens with SelectNodes, whose argument is read as an XPath. The handler around the close path is a bare catch, so the dialog just stays open and the user gets no message. A hyphen in a field name breaks the string format instead. Split('-') returns more than two pieces, so strs[0] is only the first piece of the part-list name and strs[1] is only the next piece, not the whole Excel name.

For element names I'll use XmlConvert.EncodeLocalName, both when creating the node and in both SelectNodes calls. The space then becomes _x0020_, so the file stays valid XML and the lookup on reopen encodes the same way and finds it. I don't need to decode anything, because lookup is always by encoded name and the text compared is the InnerText. I prefer this to storing relations as attributes or in some other format, because existing files with plain names keep working: encoding leaves ordinary names unchanged.

For the hyphen problem I'll keep the "PL-EX" string format, since OKItems is exposed to callers and other code probably builds and reads it. The splitting moves into one helper. It looks up the part-list field that the item starts with followed by "-", and takes everything after that hyphen as the Excel field. If no part-list name matches, it falls back to the part before the first hyphen, and the rest still becomes the Excel part, so a hyphen on the Excel side survives too. There is one ambiguity: if one part-list name plus "-" is itself a prefix of another name, the first name in list order wins. I accept that rare case. All four former Split call sites switch to the helper.

Two smaller issues are in the same code. In the automatic matching on opening, the inner break only leaves the loop over XML nodes, and the enclosing loop keeps going. That can probably add a second relation for the same part-list field, so I'll set a flag and break out of that loop too. The brush dictionaries are filled with Add, which throws on a duplicate field name. Assigning through the indexer tolerates duplicates. The bare catch on the close path becomes one that shows ex.Message with BomCtrlAssistant.GetCADName() as the caption, so any remaining failure is visible.

The test should relate a field with a space, here "零件 代号" to "Code", alongside an ordinary one. It should check that OKItems holds "零件 代号-Code" and that the XML file contains the element <零件_x0020_代号> with the text Code. It should then open a new dialog with the same part-list fields and check that the owner receives both remembered relations without any manual pairing. A hyphenated name would be worth adding as a further case.